When prefabs are instantiated from Resources across the UI and gameplay scripts, the local variables get vague or misleading names. Examples are go300, loadScene, sys, prefab for an instance, and Ball next to ball. The instances should be renamed for what they actually are so the code reads correctly, with no change in behaviour.

In TrainingJumpUI, the code loads the "8star" prefab, instantiates it and parents it under /Canvas with worldPositionStays false. It then moves it to go's position. The result is held in go300, a name that says nothing about a star effect. Other places have the same kind of naming. In TrainingUI and ShopController, the instance is called prefab. In PublicBtnListController and UnlockByVideo, the loaded asset is called loadScene and the instance sys. HomeUIController shadows the gameObject property with a local. BallManager uses ball and Ball for different things. Each of these makes it easy to mix up the asset with its instance.

I'll rename each local to describe its role: starEffect, finishEffect, popUp, adsView, particle, loadingObj. In BallManager, prefab is the chosen asset and ball is the instance. This is purely a rename. Calls, arguments, parenting and positions stay identical, so every later use in the same scope must be updated too. The main risk is missing one reference, which the compiler would catch everywhere except HomeUIController, where a leftover gameObject would still compile as the component's own property. A test only needs to confirm that each effect and popup still spawns under /Canvas at the same place.